SetToolTipWidth pulls the tooltip's native handle through a throwaway intermediate Object variable and then casts it on a separate line. This adds noise without adding meaning. I'd like the method simplified so it reads directly, while keeping exactly the same behaviour on Windows and on Mono.

Today SetToolTipWidth returns early unless the platform is Win32NT. It then reads the non-public Handle property of the ToolTip by reflection with InvokeMember and stores the result in a local Object named dummy. Next it casts dummy to IntPtr into v and sends message 0x400 + 24 with 500 as the last argument to widen the box. The dummy local exists only to be cast once, so I fold the cast straight onto the InvokeMember result. The same kind of tidy-up is probably happening in other files in the project, where single-use temporaries are being inlined.

The behaviour must not change. The reflection binding flags, the platform guard and the SendMessage arguments all stay as they are. The unboxing cast still happens at the same point, so a null or non-IntPtr result would fail exactly as before. Nothing else depends on the removed local. A test only needs to confirm that on Win32NT a handle is still obtained and the message is sent, and that on other platforms the method still returns early without touching Handle.